The statistics startup code is hard to read because its locals have meaningless names such as `num` and `text2`. The comments also refer to "num". Readers should be able to see at a glance that the value is the statistics port and where it comes from. The behaviour should stay exactly as it is: option precedence, the environment fallback, logging, and when statistics start.

Today the method takes `opts.StatisticsPort` into `num`. If statistics are enabled and that port is 0, it reads NGP_CLIENT_STATISTICS_PORT into `text2`, defaulting to "0", logs it, and tries to parse it back into `num`. If the parse fails, `num` is 0 and an error is logged. After that it sets `stats.Enabled`, registers `stats` with the ServiceLocator, and calls `stats.Start` only when enabled and the port is non-zero. It passes the Log4NetLogger's CurrentLogDirectory through a temporary `obj`.

I'll rename `num` to `statisticsPort` and `text2` to `portText`. I'll update the parse-failure comment so it no longer says "num", and I'll inline the logger lookup into the `Start` call because the temporary adds nothing. One edge case needs care: `int.TryParse` with the out parameter still writes 0 on failure, so the "registered but not started" behaviour is preserved. I'm making the same kind of naming cleanup in the screen-polling code so both read consistently. A test should pin the precedence: an explicit port ignores the variable, a zero port uses it, and an unparsable value leaves statistics registered but not started.